On the rule step, two things don't stick. First, choosing "replace without asking" in the replace-mode dropdown never reaches the rule. The rule keeps its earlier mode, so the job still prompts, or doesn't replace the way the user chose. Second, deleting an exception removes it from the list but leaves the deletion unsaved. A later add or save can then fail or bring it back. Both should persist as the user expects.

The replace-mode combo is bound through ChangeBinding with SelectedIndex against RuleData.ReplaceMode, and there is no parse handler. SelectedIndex is an int and ReplaceMode is a ReplaceModes enum. Without a conversion, the write-back probably never lands on the property. The check-what binding already handles the same mismatch with RuleDataCheckWhatParse, which casts e.Value to RuleCheckWhat. So I'll use the same approach: a RuleDataReplaceModeParse handler that casts to ReplaceModes, passed through the same ChangeBinding overload with a null format handler. I'm not using a custom property or a SelectedIndexChanged handler, because that would break the pattern the form already follows. The cast assumes the combo items are ordered to match the enum values, so I'll check that index 1 is Butcher.

The exception delete calls rule.Delete() and then rebinds, but nothing saves. The RuleException table keeps pending changes, and a later RuleException.CreateNew on the same rule can probably throw. Calling app.TrySave() right after the delete fixes that. Tests should pin down three things: after deleting, the table's GetChanges() is null and creating a new exception doesn't throw; and setting SelectedIndex to 1 and then calling WriteValue leaves rule.ReplaceMode as Butcher.